Three tests that drive the communication settings form each pick a serial port on their own. Each one looks up the cmbCOM combo box, adds "/dev/ttyUSB9" to its items and selects it. The same two lines are copied into each test, and nothing says why the fake port is needed. I want that step written once, with a short note explaining that a test machine may list no serial ports. That keeps the tests consistent and makes the workaround easy to understand or change later.

Right now three tests in this class make the form usable by hand. The first checks that OK is refused with a "通信ポート" error, then sets up a port. The second reopens the form with Ui.Open(0, 2) and sets one up. The third sets up a port before clicking cmdOK to reach the "重複しています" error. Each does the same thing: it calls Ui.Get<ComboBox>(frm, "cmbCOM"), then sets SelectedIndex to the result of Items.Add("/dev/ttyUSB9"). The reason for this is not written down. The combo box is filled from the machine's real serial ports, which may be none, so the test adds a port it can always select.

I'll move this into one private static helper that takes the Form. It goes next to the existing AddRow helper and gets a summary comment that gives the reason. I'm not going to fill the port list in Ui.Open or in the form. That would change the setup for every test, including the first one, which expects the missing-port error before any port is chosen. Keeping the step explicit at each call site keeps that ordering visible.

The behaviour must stay exactly the same. The helper still adds the item instead of picking an existing one, so it works whether or not the machine already lists ports. It also selects the index that Add returns, so a sorted list is handled. Because each call adds a new item, calling it twice on one form would add the path twice. No test does that, since each call works on a freshly opened form. No production code or other test file changes. The existing tests still pin down the outcomes: OK is refused without a port, and it succeeds or reports the duplicate once a port is chosen. They should pass unchanged.